The sideways knockback from a right or left attack depends on frame rate. At 60 fps it gives the push we tuned, but slower or faster frames push the hit object harder or softer. The push should be the same at any frame rate, matching today's 60 fps feel.

Right now, when the hit object is struck during AttackRight or AttackLeft, Combat calls AddForce on its Rigidbody with transform.right (or its negative) times Time.deltaTime times 50000, in the default force mode. The comment says that comes to about 833 at 60 fps. The force is applied once, from a frame-driven callback, so the deltaTime scaling makes the push grow with longer frames. That is the opposite of what a one-off hit should do. Simply dropping deltaTime would make the hit hugely stronger. So I will keep the 60 fps magnitude and turn it into a single impulse: 50000 / 60 over a 0.02 s physics step, about 16.7, applied with ForceMode.Impulse. This assumes a 0.02 s fixed step, which probably still needs checking against the project's physics settings.

Both directions need the same fix, so left and right stay mirrored. A test should record the velocity after a right hit. It should then trigger a left hit with a different step length, here 1/30 s, and check that the resulting x velocity is the negative of the first one to three decimal places.